The table learning and extraction code no longer builds against the current table engine. The algorithm flags it uses to pick engines (zenrator, layout, global) probably no longer exist under those names in ZENRATOR.Table.TableParams.AlgorithmEnum, which now calls them Traditional, TopDown and Global. Learning, extraction and line association should work exactly as before: the same engines trained on the same line pairs, the same extraction order, and the global model still used only as a fallback. This matters because nothing that depends on the table component can build until it is fixed.

Today the learning path builds a parameter set from this.EngineParams.Algorithm, masked to the zenrator and layout flags. If anything remains in the mask, it trains the layout model. When the zenrator flag is on it uses associatedLinesZenrator, and otherwise associatedLinesTop. It then masks to the global flag on its own and trains the global model. Extraction loads the template char model into zenratorModel. It runs Extract once per enabled flag, each time with a clone that carries just that flag. It falls back to the global model only when neither the zenrator nor the top-down result found anything. The static AssociateLines overload pairs each engine result with its flag and its BobTableResult name.

The problem is the names of the members in the engine's enum, not the logic here. Another call site that used to OR in LayoutIndependent now uses Global, so the enum has probably been reworked to Traditional, TopDown and Global. The lowercase zenrator, layout and global this file relies on would then fail to resolve. The value nothing is still used in the comparisons and appears to keep its name, so those checks can stay as they are.

I plan to map each old name to its new one where it is used: zenrator becomes Traditional, layout becomes TopDown, and global becomes Global. I could instead add local aliases or cast stored integer values to keep the old spellings. That would hide which engine is meant and could drift from the enum if its values are ever renumbered. Naming the members directly keeps the bit arithmetic honest. It also matches what the other call site already does. I am keeping the local names such as resZENRATOR, resTopdown, associatedLinesZenrator and the BobTableResult names unchanged. They describe results, not engine flags, and renaming them would spread the change further than needed.

The mapping has to preserve meaning. Everywhere in this file layout means the top-down engine: the comments say topdown, the result goes into resTopdown, and AssociateLines pairs it with NameTopdown. So TopDown is the right target, and zenrator pairs with Traditional. The combined mask Traditional | TopDown has to still keep both flags, so a setting with only the top-down flag still trains the layout model on the top-down pairs. The global mask must stay separate so the global model is trained on its own. The fallback must still pass a clone with only Global. I am not touching the order of the checks or the empty-result test.

Other files need the same kind of update. The site that turns AlsoLayoutIndependent into the Global flag is one. Further uses of AlgorithmEnum across the project still need a search, so no old name is left behind. Related enums seem to be changing alongside: SourceType now uses CSV, BusinessFieldGroup has shorter member names, and the index value type enum has lost its alias names. Those have their own call sites to check. Any settings stored by enum name, rather than by number, would also need a look, because renamed members would no longer parse.

A test should fix the behaviour in place, not the names. It should show the following. With only Traditional set, the layout model learns from the zenrator pairs. With only TopDown set, it learns from the top-down pairs. With only Global set, only the global model is trained. Extraction should call Extract with exactly one flag per enabled engine. The global model should be tried only when neither the zenrator nor the top-down engine found anything. AssociateLines should hand each result set its matching flag and name.